When a user starts a QIF export and then cancels the save dialog, the stored last export date should stay as it was. Nothing was written, so moving the date forward would hide transactions from the next export. This needs a regression test.

Only a test is being added, and no production code changes with it. So I am pinning behaviour rather than fixing it. Whether ExportQIFVM.ExportCommand writes AccountingConfiguration.LastExportDate before or after the save dialog returns still needs a look. The test will tell us whether a cancel currently leaves the date alone. I set up the accounting configuration with an empty AccountNames list so the export has nothing to enumerate. Then I read LastExportDate and execute the command resolved from the container.

The awkward part is the modal save dialog. Rather than adding an abstraction for the dialog service, I hook System.Windows.Forms.Application.Idle. That handler sets DialogResult to Cancel on every open form, iterating over a copy of OpenForms because closing a form changes the collection. I unhook it in a finally block so it cannot leak into other tests. The assertion re-reads the setting and checks that it equals the earlier value.